Tool diameter compensation gives wrong results whenever pixel_to_abslute_length_ratio is not 1. The distance to each neighbouring cell is scaled into length units, but it is compared with a range counted in cells, so the effective tool footprint shrinks or grows with the ratio. Both converter versions should measure the tool and the neighbour distance in cells, so that they agree and no longer depend on the ratio.

In the converter's tool compensation loop, tool_rad is the Euclidean distance from (x, y) to the window cell, multiplied by this_prop.pixel_to_abslute_length_ratio. It is then tested against scan_range. The other implementation's comment says plainly that its radius (dist_from_max) is in pixels, and scan_range is probably the same. So with a ratio of 2, only cells within half the intended radius are taken into the maximum. The fix is to drop the multiplication, so the distance stays in cells like the range. Converting the range into mm would be the other option, but that would touch more code, and the range already feeds the loop bounds in cells. I'll update the comment to match.

The Algorithms copy has the same flaw and needs the same edit, so the two versions stay in step. A test should use ratio 2 and tool_diamater 8. It should put a deep pit over one probe point and a shallower one at the other point. It should then check that both versions give the same values at those points, which pins down distance counted in cells.